Stopping a group does not reliably reset it. A group that has never been used has no command list, and stopping it should create one. The point, compare and ACT-compare queues in the shared "GroupEx" block should also go back to empty, so the next job starts clean. The background loop that Run is supposed to start is not there, so queued trajectory points and compare points never reach the controller. The insert error messages also use struct fields that do not exist on the point and compare structs. Each of these needs to work.

Run already starts a foreground thread, and its comment says that thread runs the no-time worker. No method of that kind exists yet, so nothing takes the PositionStruct[] and CompareStruct[] batches out of the per-group CommandList. Stopping a group also has no helper to bring the group back to a known state. The planned test, StopGroup_CreatesTheCommandListAndEmptiesTheQueues, expects GetCommandListCount(0) to be -1 before the stop and 0 after it, so the stop path has to create the list when it is missing.

For the reset I want one small unsafe routine that takes a zero-based group index. It first creates CommandList[groupIndex] if it is null. Then, only when GroupExBase and its Bit_Base are mapped and the index is below Count, it zeroes the read and write counts and the read and write positions for all three rings: Position, Compare and ACT_Compare. The list is created even when the shared memory is not mapped, because the list belongs to this process and should not depend on the controller block. The bounds check mirrors MappedGroup in TrajectoryPlanning, so an index past the mapped block becomes a no-op and never an out-of-range pointer. I zero both sides of each ring, not just the write side. InsertIntoRing compares writeCount - readCount against the slot count, so leaving a stale read count would make that difference wrap to a huge unsigned value and report overflow.

The worker loops forever over CommandList, skipping null entries and tolerating a null array in case Run starts before initialisation. For each group it copies the list to an array and clears it while holding Lock, then dispatches outside the lock. I prefer that to dispatching while holding the lock. PositionEx and CompareEx write into shared memory and can throw on planner refusals through ErrProcessEx, and producers adding commands should not stall behind that. A batch is a PositionStruct[] or a CompareStruct[], and anything else is ignored. The second argument to PositionEx and CompareEx is passed as 0; what it means still needs a look. A one-millisecond sleep keeps the loop from spinning.

Separately, the interpolated messages in the insert loops name compareData and mark. The fields are tick on CompareStruct and movMark on PositionStruct, as the tests use them, so the messages need those names.

Tests should pin down several things. Stopping an index beyond the mapped groups returns the "lib not exist" code. Stopping group 0 leaves a command list that exists and is empty. Inserts through TrajectoryPlanning.Instance fill the ring up to BufferOverflow and wrap once the read count advances. A stop afterwards returns the ring counters to zero, so inserting succeeds again from slot 0.